The helper that simulates pressing Enter in a text box is private to the scores tests. Other tests that need to confirm a text box entry, such as typing a name for the high score list, cannot use it without copying it. It should be available to all tests.

Right now ScoresTests has a private PressEnter. It uses reflection to find Control's non-public OnKeyPress and calls it on the given TextBox with a KeyPressEventArgs carrying Enter. The shared Probe module already holds helpers like the one that calls OnKeyDown on the game, and RunOff. It also has a Hidden binding-flags value. A key-press helper fits there better than in one test class. I'm moving PressEnter into Probe as a module-level Sub with the same signature and using Hidden in place of the inline BindingFlags combination. Then I delete the private copy. Because Probe is a module, existing calls to PressEnter inside ScoresTests should still resolve without changes.

I also drop the stray blank first line of the file. I still need to check that Hidden includes both Instance and NonPublic, or OnKeyPress won't be found. Nothing new needs a test here. The existing high-score test that presses Enter should pass unchanged, which shows the helper still works from its new place.